The tests for the main form cover each WebView2 message type by handcrafting its JSON. Nothing checks that the messages the embedded page's script really posts, at load and when the user clicks 查询 for history, are the ones the form understands and answers. If the page script and the host drift apart, the existing tests stay green while the app breaks. I want a test that drives the page's real script and confirms the host replies to each message it sends.

Today the MainFormTests fixture opens the form, sends hand-written message strings through a Send helper, and reads answers with Reply, matching by a prefix such as {"__history":N,. The history request test, for example, builds its JSON itself. So the contract is only tested from the host's side. A renamed key or a changed payload shape in index.html would go unnoticed. I want the page's own inline script to produce the messages. I'll run it under Node with bare stubs for document, localStorage and window.chrome.webview. postMessage will record JSON.stringify of each value, which matches what WebView2 gives as WebMessageAsJson. Then I'll pull the script out by splitting on the script tags, eval it, trigger btnHist.onclick, and print the posted messages one per line.

Running a real browser or WebView2 in a unit test would be heavy. A stub DOM is enough because the script probably only needs getElementById with a value and event hookups. I expect four messages: three posted at load (build, state, info) and one history request. The four assertions on the replies pin down the build field, loggedIn false for a fresh session, and ok true for the history query. Matching the ids 1 to 4 also checks the page's id sequence. Node must be on the PATH. I write the helper script into the fixture's UiDir, next to index.html.